In the handler that updates a cell's content, the SQL string variable is called insertSql, but the statement it holds is an UPDATE. The name misleads anyone reading or changing this code. It should be named for what it does, and behaviour must stay exactly the same.

Today the method opens a connection with CreateConn on command.DbPath and builds a string named insertSql holding an UPDATE of [InfoCellContent] that sets CellContent where Id matches. It binds @con and @id and calls ExecuteNonQuery. As the comment says, an id with no row changes nothing and raises no error, so nothing inserts here. Someone reading the name could expect a missing row to be created. I'll rename it to the plain sql. I won't call it updateSql, because the name doesn't need to state the verb the statement already shows. The same cleanup goes to other handlers in the set: sigle becomes parent, wrapedConnStr becomes connStr, dr becomes info, m becomes relation, and srot becomes sortNo.

This is a pure rename. The SQL text, the parameters and the missing-row behaviour don't change. The only check needed is that the project still builds.